The welcome email labels its QR code attachment as a JPEG ("qrcode.jpeg", image/jpeg) even though the image is probably PNG data, so some mail clients may show or save it wrongly. Separately, entering a Dormakaba card RFID with non-hex characters crashes the request with an unhandled exception instead of returning a clear validation message. Both should behave correctly for users.

The QR attachment is built as a MimePart of type image/jpeg with FileName "qrcode.jpeg", but the bytes in qrCodeBuffer are probably PNG-encoded; I should confirm against how the buffer is generated. A mismatch between the declared type and the real format can make clients refuse to render it or save it with the wrong extension. I only need to change the media subtype and file name to png. The ContentId stays "qrcode", so anything in the body that references that id keeps working, and the linked images are untouched.

For the Kaba RFID case, the code converts KabaCredentialRFID with Convert.ToInt64(..., 16), and the comment even admits non-hex characters make Convert throw. That FormatException escapes as a server error. I'll catch FormatException around the conversion, set response.ErrorMessage to "Dormakaba Card Credential must be 8 hexadecimal digits", and return the response early, matching how other validation failures in this method return. I'm catching only FormatException; the comment claims eight hex digits fit in a uint, so length is probably checked earlier, but empty or overlong input could raise a different exception and that earlier check still needs a look. A test should cover "0000001A" giving card number 26 and a non-hex value yielding the error message rather than an exception.